Several identifiers in the game's data-manager layer are misspelled. Examples are the login reward manager field on CGameDataMgr ("LoginRwardDataMgr"), the building lookup and loader methods ("GetBuidingData", "LoadBuidingDataFile"), and some card and role-prefab fields ("Critcal", "Nomal"). These typos spread into every caller. That makes the code harder to search and easy to get wrong when new code is written against the correct spelling. The names should be spelled correctly across the project, and behaviour must stay the same.

The login reward UI reaches the reward table through CGameDataMgr.Instance.LoginRwardDataMgr in three places. The first is the grid setup that calls GetAllLoginRewardData. The second is the current-reward display, which clamps LoginRewardTotalCount + 1 into the range 1 to 9. The third is the claim path, which uses the same clamp. The logic is fine. Only the field name is wrong, and it comes from the public declaration on CGameDataMgr and its LoadLoginRewardDataFile call there.

I will rename the field itself to LoginRewardDataMgr and update each reference. I am not adding a correctly spelled alias next to the old one, because two names for one manager is exactly the confusion I want to remove. This is a public field rather than a property, so a rename breaks every caller at compile time. That is useful: the compiler will list any reference I miss. The same applies to the parallel renames done at the same time: GetBuidingData to GetBuildingData in the building, fireman, map manager and UI code, Critcal to Critical on the card data, and NomalTexture to NormalTexture. Those declarations are in files I still need to update and check. Any string-based lookup, serialized field, or CSV column header that happens to match these names needs a look too, because renaming a C# member will not update those.

The change keeps the clamp bounds and arguments exactly as they are, so behaviour should not change. There is nothing new to unit test. The check is that the project compiles cleanly, and that the login reward panel still shows the grid and the correct next reward when opened.